The pending shop ticket on the client records which kind of shop action was sent, but nothing appears to rely on it. It is dead state that makes the ticket look as if its handling depends on the action kind. Remove it so the ticket holds only what is actually used.

Right now the nested Ticket class holds Owner, Name, Currency, Kind and SentAt. The send path copies action.Kind into Kind when it builds pending, and then calls session.Shop(action). Kind is a ShopActionKind taken from the action, so the value is already available at the moment of sending. Once the ticket is stored, it is probably never read again. I still need to confirm that by searching the project for every reader of pending's fields, including the response or timeout handling and any UI that formats a status message.

The plan is to drop the Kind field and stop setting it in the ticket initializer. The Busy and minLevel checks, the Shop call and the Changed event all stay as they are. I don't want to just leave the field unused, because an unused field suggests the response logic branches on the action kind when it does not. If the search finds a reader, it should probably take the kind from the server response instead. Afterwards I'll check that the project compiles, and that a test still shows a send setting Busy, and that a second send while Busy returns false.